This file doesn't compile because two of its using directives treat FittingModel and BestFitter as namespaces. They are types, so the names nested inside them can't be reached this way. The file should build again and keep using those nested names without spelling out the full path.

The file imports Zenrovio.Inspire.Framework.MVC.FittingModel and Zenrovio.Inspire.Framework.FittingLogicCore.BestFitter as if they were namespaces. FittingModel is used as a type argument to AbstractView in the fitting views, so it is a class. BestFitter is probably a type as well. A plain using directive cannot name a type, so the compiler rejects both lines. The nested types and members the file relies on can only come into scope through a using static directive. I could qualify every use with FittingModel. or BestFitter. instead, but that touches many lines in the file body. Turning the two directives into using static keeps the rest of the file unchanged.

The same fix belongs in the other files with these imports. One file only needs the FittingModel import removed, probably because it uses nothing nested inside it. A successful build is the main check. I still need to check that nothing brought in by the static imports now clashes with names from the other imported namespaces.